Checks on EN_DOL values, such as whether a piece is a bomb or whether two pieces share a colour group, have to be written as static helper calls on EnumUtility. That reads awkwardly at call sites. The checks should be callable directly on an EN_DOL value, with the same behaviour as today.

EnumUtility is a plain non-static class that holds static helpers. isBombDol depends on enum order: it returns true only for values strictly between EN_DOL.NONE and EN_DOL.ROW_V. isEqualDolColor switches on _selectDol so that shapes in the same group count as one colour. Every caller has to write EnumUtility.isBombDol(dol). C# extension methods fix that directly, but they must live in a static class and take the receiver as a `this` parameter. So I mark the class static and add `this` to the first parameter of both methods. A wrapper struct or partial enum trick isn't possible for enums, and duplicating logic elsewhere would fork it.

The old static-call syntax still compiles, so existing callers keep working. Making the class static does break any code that creates an instance of EnumUtility or inherits from it, so I still need to check for that. The other methods in the class probably stay as they are, since they need not be extensions. Callers in other files can move to dol.isBombDol() style. A test should check that both call styles give the same result at the edges: NONE and ROW_V are false for isBombDol. It should also check one match within a colour group and one mismatch across groups.